The test for pressing Spin during a spin is unreliable and too weak. It compares whole rounds that land on random outcomes, so any win presentation is counted in the timing. It also never checks where the snapped reels end up. It should compare how long the reels take to stop, on the same supplied result, and confirm that a snapped spin still shows the expected symbols.

Right now PressDuringSpin_SnapsTheReels times a baseline with Play.Spin(). It then clicks Spin, runs 0.3 seconds, and clicks again. It checks the button is in the snap state and waits until Play.Slot.IsPlayingSlotMachine goes false. Last, it asserts the elapsed time is under the baseline minus 0.5. Neither spin uses a supplied outcome, so the two rounds can differ. A win on one side adds presentation time to that round, which can hide the saving from the snap or make the margin flaky. Snapping could also leave the reels on the wrong symbols and the test would still pass.

I'll supply the same result (2) before each spin. Both spins will go through one shared helper, so they are measured the same way. The helper stops the clock once every reel in Slot.Reel.Reels reports IsStoped. It still waits for the round to finish, so TotalSpinCount stays at 2. I'll also assert a known cell of the visible window after the snapped spin. "symbol_03" at [1, 2] pins that snapping lands on the supplied result. Seeding the RNGs in Play.Start should make any leftover randomness in the reels repeat from run to run.